Measured floor surfaces have two problems. Their filled area is wound so that it faces down, so from the usual top-down camera it can be culled and not show. When several surfaces exist, double-tapping one to take its top-view shot does not reliably leave every surface visible with its top camera off afterwards, and taps left over from item placement can fire extra shots. A double tap should give exactly one shot and then restore every surface. The measure tests should also drive the scene through the real Measure and snap buttons, not through internal calls.

Today the measure tests reach the measuring mode by calling UIController.meterControler and HelloARController.changeSurfacePoint directly, and they turn on 45-degree snapping by calling planeBoolChange and angelOfLine. That proves the methods work but not that the scene wires them up. The test scene now gets a MeasureButton, and the Snap15 and Snap45 controls become buttons that call planeBoolChange, angelOfLine and buttonColorChange. So I want Measuring() to click MeasureButton, and the snap test to click Snap45 and check that buttonSp[1] turns black. That pins the highlight of the chosen snap, which the direct calls never exercised.

The surface mesh is the real bug. The outline triangulation test currently asserts that every triangle's signed doubled area in the outline's own (x, y) plane is positive, meaning counter-clockwise. Once that outline is laid into world (x, z), counter-clockwise turns into a face normal pointing down. Unity culls back faces by default, so a surface seen from above, including by its own top camera, probably does not render. I could flip the normals or switch to a double-sided material, but fixing the winding is the smallest change and keeps one sided shading correct. So the triangulation test should require clockwise triangles (twice < 0) and build up the area as minus twice over 2, still totalling 3. The surface test should also check the finished mesh directly: for each of its two triangles, the cross product of (q − p) and (r − p) must have a positive y. That way the check holds whatever path builds the mesh.

For the double tap, the current test makes a single square and checks that the shot happens and the overlays come back. That misses what happens to the other surfaces. I plan to add a second quadrilateral near (2.5–3.5, 0.5–1.0) so there are two entries in planeForarea. After the first double tap there should be exactly one "Screen SHOOOT" in the log. Every surface should be active with its MeshRenderer enabled, and each child "Camera" should be inactive. Then I pose over the second surface, double-tap again, and expect two shots in total with the same restored state. A small helper keeps that check in one place. Hiding all but the tapped surface during the shot is probably the intended behaviour, so restoring must cover all of them and not only the tapped one.

The count of shots matters because of a second symptom. Placing items appears to hook the double tap once per placement. If those hooks are never released, one later double tap on a surface could produce several screenshots. The AR test covers this: after placing and deleting items, it clicks MeasureButton, draws a surface beside where the items were, double-taps it and expects exactly one shot before the cleanup with PointButton and RemoveAll. I need to check how the placement code subscribes to the tap before deciding where the release belongs.

Edge cases I want covered are a surface whose closing point only roughly matches its first point, since the corners are given with small offsets, and a second shot taken after the first one's restore. A shot taken while a surface's camera is still on would point to a missing reset.

Beyond the tests, the scene setup needs the new buttons with persistent calls, and the surface-building code needs its triangle order reversed. The tap and screenshot handling needs a look so it restores every surface and takes one shot per double tap.